The chart's internal state fields have cryptic two-letter names such as sc, tf, rp, ro, ss, sr, st, sx, sv, sq, su, th, ti, tg, ta, rq, sn, tk, tq, tp, ru and rs. Reading customDispose, the zoom handling, the palette loading or the property setters means constantly guessing which field is the frame, the series attributes, the toolbar and so on. The comments repeat the same opaque names. I want these fields, and the comments that mention them, to carry descriptive names so the code can be read and maintained. Behaviour must stay exactly the same.

Right now the class keeps its state in fields whose names say nothing. In customDispose, sc holds the ChartStateFlags that the DisposeFlag check reads, and tf is the object whose IgnoreLayout counter brackets the resets. rp and ro both get the same new DataValues. ss, st and sx are disposable attribute collections that are cleared and then nulled. th, ti, te, td and tj are cleared in the Bars section, sz is disposed there only when disposing, tg is the command collection, ta holds the extensions, and rq is disposed through AxisFormatHelper. Elsewhere sn carries m_bHorizontal, m_bUseXData and m_pendingUpdates, tk and tq are the palette name arrays, tp provides GetSubPalettes, ru holds the SmoothFlags, and rs holds the ChartStyles. The comments explain the logic well, but they refer to these same letters, so a reader still has to work out what each one is.

I will give each field a name that matches how the code uses it. sc becomes stateFlags, tf becomes frame, rp and ro become data and rawData, ss, st and sx become seriesAttributes, points and conditionalAttributes, and sr becomes allSeries. sv and sq become panes and axesX, and su becomes titles. th, ti, te and td become toolBar, menuBar, legendBox and dataGrid, sz becomes toolTipController, and tj becomes lastHitObject. tg becomes commands, ta becomes extensions, and rq becomes dataSourceSettings. sn becomes scaleInfo, tk, tq and tp become paletteNames, allPaletteNames and namesPalette, ru becomes smoothFlags, and rs becomes chartStyles. I am deliberately renaming only fields. The helper methods a, b, d, e and f, and AxisFormatHelper.a, have overloads and callers I have not traced, so renaming them is a separate, riskier job. Every comment that names a field is updated in the same pass so the prose and the code agree.

The one real trap is extensions. The disposing branch of customDispose already declares a local object[] called extensions, so once the field has the same name, that block has to reach the field through this.extensions for Count, CopyTo and ResetAll. Outside that block, in the enclosing if condition, the else branch calling ResetAll(true) and the final assignment to null, the bare name still means the field. This is probably fine under current C# rules, but it is worth confirming that the compiler accepts it without a shadowing error. The GalleryAttributes setter also uses the public Extensions property and then the field extensions.FindGalleryKey. The two names differ only in case, so I need to keep them straight.

The fields are declared elsewhere in the class, so those declarations, and any other partial-class or designer code that uses these names, have to be renamed at the same time. Otherwise the build breaks. Reflection or serialization code that looks fields up by string name would not fail at compile time, and that needs a check.

Ordering and semantics must not move. The IgnoreLayout increment and decrement must still bracket every reset. The Bars section still nulls toolBar and menuBar before Commands runs, and extensions is still nulled on both paths. The palette lock on typeof(Chart) still fills allPaletteNames only while it is null, and paletteNames then refers to that same array. The zoom orientation tests and the whole-value rounding for category axes stay identical.

A test should pin down that behaviour is unchanged. Calling customDispose with each flag group, with and without DisposeFlag, should null or rebuild the same parts as before. HasMultiMask should read false after series attributes are reset. The palette names should come out as the same ten entries. The Antialiasing getter should still report false for text-only smoothing. Changing the EnableAnimations or Glass bits through ExtraStyle should still trigger e().